NoAllocQueue misbehaves in two ways. Contains can report items that were never enqueued, such as a default 0 in an empty int queue. A queue that is filled and emptied in turns keeps growing although its front slots are free. Contains should see only queued items, and freed space should be reused so the queue stays small.

Contains loops over every index of array and compares any non-null slot with the item. For a value type like int, unused slots hold default values, so an empty queue answers true for 0. Slots before startingPos or past the tail may also still hold old values, depending on whether Dequeue clears them, which still needs a look. Limiting the scan to startingPos through startingPos + Count fixes this. Enqueue calls Grow whenever startingPos + Count reaches array.Length, even when only one item sits at the end. So steady enqueue and dequeue keeps doubling the array.

I want to keep the flat layout instead of turning it into a ring buffer, because Contains and the other members probably rely on contiguous indexing. When the tail hits the end and Count is below array.Length, I shift the live items to index 0 with Array.Copy, which handles the overlap. Then I clear the vacated tail range so stale references are not kept, and reset startingPos. Only a truly full array grows. An empty queue stranded at the end just resets. A test should check that Contains(0) is false on a new int queue. It should also check that 100 rounds of two enqueues and two dequeues leave the array at length 4.